The calendar exporter builds each appointment's plain-text description from the RTF remarks. It does this in two places: one path starts from an appointment object, the other from a table row. Right now the call to FormattedTextConverter doesn't resolve to the intended converter in Nortavex.Controls, so the exporter doesn't build reliably. Both paths should convert remarks through the Nortavex.Controls converter.

Both constructors in this exporter class fill Description by calling FormattedTextConverter.ConvertRtfToPlainText with the remarks text and false. One reads the remarks from appointment.Properties["Activity_Remarks"].ValueAsString. The other reads them from table.GetValue(rowIndex, "Activity_Remarks").ToString(). The bare name FormattedTextConverter depends on whatever using directives the file has. The surrounding project is being moved onto different BW2Browser API names: Host[...] in place of get_Control, new enum member names, and using static imports. Because of that, the unqualified name probably resolves to the wrong type, or to none. I'll fully qualify it as Nortavex.Controls.FormattedTextConverter at both call sites. That pins the intended converter without changing the using list, which other files in this migration are also reshuffling.

The arguments and the rest of each constructor stay the same. That includes the DBNull caveat on Convert.ToInt64 for the table path, and this change doesn't address it. I still need to check that Nortavex.Controls.FormattedTextConverter exists and that ConvertRtfToPlainText(string, bool) has the same behaviour there. A useful test builds the exporter item from both an appointment and a table row whose remarks are RTF. It should assert that Description comes out as the expected plain text in both cases.